The lobby tests cover entering the lobby, player info and status toggles, but nothing checks the friends list, the blacklist or the follow panel (items J8 and J9). A regression in these panels would go unnoticed: the friend list could stop showing who is online, offline friends could stop being removable, one's own name could be sent as a friend request, and following players could break. I want tests that build these panels inside a lobby and check what the player sees and which packets go to the server for each of these actions.

Today the lobby fixture enters the lobby, clears the message-box queueing flag and sets the player name to "alice". There are already small helpers for children, labels, sprites, clicks, the OK button, sent bodies and building a body from a header and text. There is no fixture for a SliderPanel list, and none for the friends manager or the follow panel. The friend rows and follow units probably show gender pictures from m_Main. So I fill m_Main.genders and genderOffline in the lobby fixture with tiny textures. That way whichever code reads them gets a real texture rather than nothing. I leave the third slot null; whether anything reads it is still worth a look.

A SliderPanel needs a panel with a rect, a scroll view, a slider with a background widget and a thumb, a container, an item prefab and an items-per-page count. I build that once as a shared helper, because both friend lists use it. I park the row prefab under the list, inactive. That means only the copies placed in the container count as rows, and a companion helper returns just the active children of the container. For the friends manager I build both lists with rows holding Name, PhotoFB and Photo, plus the add-input box with title, description and input. I keep the root inactive until every field is wired, then activate it and step a frame. That keeps Awake and Start from running against half-set references. The follow panel gets the same treatment: a unit prefab under an inactive holder, with its labels, sprites, texture and four particle systems. I give it two frames so its units can be created.

I call the receive handlers directly with hand-built bodies instead of pushing packets through the fake server. That keeps each step explicit, and the byte layout stands right in the test. Outgoing packets are still checked through the server's received bodies, so the sending path stays real.

For J8 the test checks several things. The friend data "0amy,1bob" makes two rows, amy gets the "boy" sprite, and bob counts as friend and online. A logout switches bob to "nobody", greys his name and marks him offline. Clicking an offline friend asks first, and OK sends [00 34] with his name; the removal reply leaves one row. Adding one's own name closes the box without sending anything. For that I scan the received bodies for a 0x33 whose Unicode text is "alice", not just a missing exact match. Adding another name sends [00 33] with that name, and blacklisting sends [00 3D].

For J9 the test checks that six units exist. An add message with room 3, level 120 and money 1000 fills the first free unit: name, "1000", "rank_2", and system message 403 as the game text. Since bob is not a friend, his gender request [00 0F 00] with his name goes out. A follow request before the first listen has ended shows a message box. Once that flag is set, it sends [00 79 01] with the name. A remove message sends the stop packet [00 79 00] with the name and clears the unit's name.

The friends fixture has to exist before the follow panel, because the follow code probably asks the lobby whether a player is a friend. That is why J9 builds both. I set isSendRequest to false before the follow attempts, so that an earlier pending request does not block them.